The Head class has small methods that copy values into throwaway locals before using them: the status-change event raiser, ModulationOn and ModulationOff. This adds noise for no benefit. The methods should read more directly, and their behaviour must stay exactly as it is now.

RaiseStatutTeteChangeEvent copies HeadStatusChangeSystemEvent into a local and then invokes it with the null-conditional operator. ModulationOn and ModulationOff build a new byte in a local called nouveauLaser, which is LaserActif with the Couleur.Modulation bit set or cleared, and then assign it back to LaserActif. Neither local does anything useful. The `?.` on the event field reads the field once, which already gives the race protection the copy was meant to provide. The byte locals are only a step before the assignment.

I am folding each method into a single expression and keeping the semantics. The byte cast and the `~` masking stay, so LaserActif still goes through its setter exactly once and any side effects there stay the same. The other methods in the class that use the same pattern probably deserve the same cleanup. A test should check that the modulation bit toggles and that all other bits are left alone, including calling each method twice in a row. It should also check that raising the event with no subscribers does not throw.